Users cannot yet get electronic document exchange (EOD) files for documents from the client. They need to ask the server to build the exchange files for chosen documents of an object and save them to a folder. That way the files can be passed to the receiving side, which reads them in windows-1251.

The client SOAP proxy in KSCommon.Services exposes server methods such as AutoSetDocsAnaliticSigns. Each is a wrapped, literal SoapDocumentMethod that calls Invoke and casts the first element of the result to ServerQueryResult. Nothing there asks the server for exchange file text. The new client plugin needs a call it can make with the connection string, the object code and the comma-separated document links, so I add GetEdeFileText(cS, dC, sLns) in the same style. Its wire names are GEdFlTx, GEdFlTxResponse and GEdFlTxResult under NS. The short operation name is unclear, but it has to match exactly what the server web method declares, so that side still needs a look.

The method itself does only the call. Unpacking result.D into a DataTable with filename and text columns, asking for a folder and writing the files in windows-1251 belong to the plugin. A test should pin that the request element and parameter names match the server contract, and that an error in the returned ServerQueryResult reaches the caller.